Street network refinement produces wrong geometry when two street segments cross. After both are cut at the crossing point, the leftover pieces should continue each street along its own original direction. Instead they run back toward the start of the other street, which creates bogus streets. Subtrees below a cut node are also not pruned properly. Separately, the edge comparer used for ordering gives no consistent order to distinct edges with equal tags. Each argument order returns -1, which can break sorting. Crossing splits should keep each street's direction, and tied edges should sort deterministically.

The edge comparer returns 0 in an early case above the tag checks, then returns 1 when edge2's tag is larger and -1 otherwise. When the tags are equal, Compare(a, b) and Compare(b, a) both return -1. That breaks antisymmetry, and sorted collections or sorts may misbehave or throw. I want a real tie-break. The tie-break should not depend on which end of an edge is called Source, so I normalise each edge with VertexComparer. I pick its lower endpoint, compare the two lower endpoints, and fall back to the higher endpoints if those match. Differently tagged edges keep the same ordering as now. Two edges with equal tags and the same endpoints, in either orientation, will now compare 0, and I should check that this is acceptable wherever the comparer is used.

In the intersection handling, the current code first sets both current.StreetSegment.End and isect.Item1.StreetSegment.End to the intersection point. Only after that does it build the remainders. streetA goes from the intersection to isect.Item1's Start, and streetB goes from the intersection to current's Start. So each remainder points back to the origin of the other street, which is geometrically meaningless. What I want is for streetA to run from the intersection to current's original End, and streetB from the intersection to isect.Item1's original End. Those ends are lost once the truncation happens, so I build both new nodes before I mutate the segments.

The second problem is ordering around pruning. For current, the code replaces current.Children with a fresh list holding streetA, and only then calls DeleteChildrenRecursively(current, …) when the next node on the stack is a child of current. The recursive delete probably walks the node's Children. If so, it would prune the new remainder and leave the old subtree alone. For isect.Item1 the same replacement also happens before the delete. I move both delete calls ahead of the Children replacement, so the old subtree goes and the new remainder survives.

Bookkeeping in synNodesRefined needs tidying too. Right now current is only marked refined if streetA survives the snap check. Both streetA and streetB get added to the refined list even though they are also pushed onto synNodesStack, where they will probably be refined again when popped. Since current has been truncated and is final whatever happens to its remainder, I add it next to isect.Item1 unconditionally. I stop adding the remainders directly and let the stack processing handle them.

A test should cross two segments and check three things: each remainder starts at the intersection, it ends at its own street's original end, and it is attached as the only child of that street. Other tests should check that a remainder shorter than the snap distance is dropped, that a pre-existing child subtree is pruned while the new remainder is kept, and that the edge comparer is antisymmetric for equal-tag edges, including edges given with reversed Source and Target.